In the user design dialog's file-open flow, typing a file name that does not exist and pressing OK crashes with a FileNotFoundException. Choosing a missing file should do nothing, with no crash, so that users can continue working in the dialog.

Right now the OpenFileDialog is set up with CheckFileExists set to false, so the dialog accepts any typed name. When ShowDialog returns OK, the code goes straight to building a FileStream with FileMode.Open on ofd.FileName. If that path doesn't exist, the stream constructor throws FileNotFoundException. The existing comment already admits this. I could set CheckFileExists to true so the dialog refuses missing names itself. But the dialog was deliberately configured not to check, so I'd rather leave that setting alone and guard after it returns.

My plan is to add a System.IO.File.Exists check to the same condition as the DialogResult.OK test. A missing file then skips the read block quietly. I'll also rewrite the comment so it says the missing name is skipped. A test should confirm that a nonexistent name doesn't throw and causes no read, and that an existing file still opens and reads as UTF8.